On a continuous date axis, a step unit of 1 (milliseconds) is never saved. When the chart is read back, that setting is lost and the axis keeps whatever step unit it had before. Any step unit a user sets should survive a save and reload, including milliseconds.

BuildProperties currently writes StepWidth only when getDateStepWidthType() is non-null and not equal to defaultStepValue, which is 1. The existing comment says readProperties then leaves the field as it is. That fallback only works if the field's starting value is 1. The constructor sets numberOfDateSteps to defaultStepValue but does not set the step unit at all, so it probably starts null. Its comment wrongly says both counts start from 1. As a result, a unit of 1 (milliseconds) is silently dropped, and a reloaded axis ends up with a null or stale unit. I could make the constructor default the unit to 1 as well, but then a saved null and a saved milliseconds would look the same. Writing every non-null unit is simpler and makes the output say exactly what was set.

The fix is to drop the equality check so any set unit is written, and to correct the constructor comment so it says only the step count defaults to 1 while the unit starts null. A null unit still writes nothing. Existing saved files simply lack the element, which behaves as it did before. A test should set the unit to 1, build the properties, read them into a fresh axis, and assert the unit is 1. It should also confirm that a null unit produces no StepWidth.